The shared schema has renamed its block-type and slope members. Horticulture is now FruitCrop, ForageCrop is Fodder, Supplement is CutAndCarry and Pasture is Pastoral. On the slope side, EasyHill is now Easyhill and HardHill is Steephill. The greenhouse gas and energy source allocation still uses the old names, so it no longer builds against the new schema. It needs to follow the new names and keep behaving as before. Blocks should get the same emission sources, count toward the same area totals, and fall into the same easy/hard/flat proportions. Otherwise the footprint figures break or shift.

This class walks `_farmManager.Blocks` in several places and branches on `block.TypeOfBlock`. Horticulture blocks get 100% of their source put on `GhGSourceEnum.Hort`. Cropping and ForageCrop blocks are cast to a crop block, and their sources are copied from `CropManager.YieldEmissionsGHG`. Supplement blocks call `SetBlockGhGSourcePastureSupplements` with zero pasture. Pasture blocks pass `DryMatterPastureProduction`. Elsewhere, a predicate picks the five productive types for `areaTotal`. Supplement and Pasture blocks get `SetBlockGhGSourceSupplements`. The slope pass sums pasture area into easy and hard hill classes by `Topography`, then adds the other productive block types to the total only.

None of that logic is wrong. The only problem is that the schema members it names have been renamed. The neighbouring code is moving to the same vocabulary: supplement distribution now filters on `BlockTypeEnum.Pastoral`, and the fertiliser spread fallback tests `SlopeEnum.Steephill`. So this file has to follow or it won't compile. I'm treating the renames as one-to-one: Horticulture→FruitCrop, ForageCrop→Fodder, Supplement→CutAndCarry, Pasture→Pastoral, EasyHill→Easyhill, HardHill→Steephill. I'll keep every branch, predicate and sum structurally the same, so each block lands in the same bucket it did before.

I could have added a mapping layer, or kept private aliases for the old names. But the rest of the codebase is already switching to the new members directly. A translation shim would be one more place for the names to drift apart. Swapping the identifiers in place is the smallest change and the easiest to review. Folding the repeated type checks into a helper would be tidier, but it changes structure I don't need to touch for this.

Some edge cases need care. The `(CropBlock)` cast still assumes every Cropping or Fodder block is a crop block. If Fodder now covers anything that isn't, that will throw `InvalidCastException`, so I want to confirm what Fodder blocks are constructed as. The explanatory comment above the cast still says ForageCrop, which I should bring into line. In the slope pass, only Easyhill and Steephill are classified, so any other topography still falls into the flat proportion. If the new slope enum has members that used to be hill classes under other names, they would silently become flat. I need to check the full member list rather than rely on the two names I'm replacing. The same goes for the non-pasture productive blocks. FruitCrop, Fodder, CutAndCarry and Cropping are added to `areaPastureTotal` but to neither hill class, so they count as flat, which is unchanged.

Other places still need a look. Any other switch or comparison on `BlockTypeEnum` or `SlopeEnum` in this project must follow the same renames. That includes `GetBlocksOnFarm` callers, the emissions helper, and serialized scenarios or settings that store the enum names as text. Old saved files with "Pasture" or "HardHill" may not load unless something maps them. That is outside this file, but it needs checking before release.

A test should build a farm with one block of each productive type plus a non-productive one. It should then check four things. Every productive block gets the same source split as before: FruitCrop all Hort, CutAndCarry all from supplement, Pastoral weighted by pasture production. `areaTotal` excludes only the non-productive block. The supplement allocation touches only CutAndCarry and Pastoral blocks. A second case should set Easyhill and Steephill pastoral blocks of known area, plus a Fodder block. It should assert the easy and hard proportions against the total and check that the Fodder area counts as flat. Because `_proportionAreaEasyHill` feeds the fertiliser transport distance choice, that distance should come out the same too.